Load combinations that use the LXC, C or C7 factors give wrong results. The factors are read from the combination text, but their load cases never reach the summed nuz, vux, vuy, muz, mux and muy values, so the grid under-reports the design forces. Separately, reading factors like "1.2" depends on the machine's regional settings. On systems that use a comma as the decimal separator, the value can be misread or rejected. Every factor should count, and parsing should give the same numbers on any locale.

Today the combination text is split into parts, and a switch on the first part assigns the second part to one property of userInputs: D, F, T, L, H, Lr, S, R, W, E, LXC, C or C7. Each assignment goes through Convert.ToDouble with no culture argument, so it follows the current thread culture. Further down, each factor is checked against zero. When it is non-zero, it is multiplied into the matching entry of nuzForces, vuxForces, vuyForces, muzForces, muxForces and muyForces and added to the running totals. The last block I can point to handles E. There is no matching block for LXC, C or C7, so those three are parsed and then dropped.

That gives two separate defects. The first is a silent under-count: a combination such as "1.2D + 1.0C" reports only the dead-load part, and nothing warns the user. The second is the parsing. The combination strings are probably written with a period as the decimal mark. Under a culture like de-DE, Convert.ToDouble would then either throw on "1.2" or read it as a different number. Nothing in the code here sets the thread culture, so the outcome depends on the user's machine.

For parsing, I pass CultureInfo.InvariantCulture to every Convert.ToDouble call in the switch. The text format is fixed by the application rather than typed in the user's own conventions, so invariant parsing matches it. Parsing with the current culture would keep the bug, and swapping to double.Parse gains nothing. I fully qualify System.Globalization.CultureInfo rather than relying on a using directive, since I can't confirm one is already present. All thirteen cases need the same treatment so the behaviour is uniform.

For the missing factors, I add three more blocks after the E block in exactly the existing shape. Each checks the factor against zero and accumulates into all six totals from the same six force sources. I'm tempted to collapse the thirteen near-identical blocks into a table or a loop. But the force objects are accessed through named properties, and a refactor would widen the change beyond the bug. Keeping the pattern also makes the omission obvious if it ever happens again. I do need to confirm that the force objects actually expose LXC, C and C7 members. The new code depends on them, and if any are missing the force-loading side needs work too.

On edge cases: a zero factor still skips its block, as before. Negative factors, such as a 0.9D with a negative wind factor, accumulate normally because the check is only != 0. A factor string that is malformed even under invariant rules will still throw from Convert.ToDouble, as it does now. I'm not changing that error path. Results are still written back onto the combination object, so the bound grid picks up the corrected totals without any other change.

Tests should pin down both fixes. One test runs with the thread culture set to a comma-decimal culture such as de-DE, parses a combination containing "1.2", and asserts the stored factor is exactly 1.2. Another gives a combination with only a C factor, and separately only LXC and only C7, against known unit forces. It asserts that each of the six totals equals the factor times the corresponding force rather than zero. A mixed combination should equal the sum of the individual contributions.